The last-boot lookup in the PC info collector is written as a block lambda with a throwaway local. It is noisier than it needs to be. I'd like it reduced to a single expression with the same behaviour, so this initialisation section reads more uniformly and is easier to scan.

Right now the LastBoot line wraps its work in braces. It assigns the first row of the Win32_OperatingSystem query to a local called os, then passes os?["LastBootUpTime"] to WmiDate and stores the result in p.LastBoot. The local is used exactly once, so it adds nothing. Folding the query call straight into the null-conditional indexer gives an expression-bodied lambda passed to Try. The CPU line keeps its block form because it reads cpu twice, so a local is justified there.

The behaviour has to stay identical. If First returns null, the indexer still yields null, and WmiDate receives null as before. Any exception is still caught by Try. An assignment is a valid expression, so the lambda still fits whatever delegate Try accepts. This probably needs no new test. An existing check that LastBoot is set on a normal machine, and stays unset without failing when the query returns nothing, would cover it.